When a form field holds a value the page refuses, such as an impossible date, the first Save correctly shows an error and saves nothing. Pressing Save again without fixing it must also refuse and save nothing, and Close must still work afterwards.

The existing test only checks the first Save. Entering "2030-13-45 25:00" in ebScheduledDateTime together with "Lot 12x" in ebLocation gives the "Invalid value" message, and LOC for record 12002 stays "Lot 12". Nothing checks what happens on the next postback. My guess is that after the refusal the page re-renders the date field from the stored record, or blanks it, rather than keeping what the user typed. A second press of btSave with no edits would then post a valid date and save "Lot 12x" without any warning. I still need to confirm that in the page code.

I would rather keep the refused text in the field so every postback carries it and fails validation again. The other option, a server-side "refused" flag, could block a save after the user fixes the field, or go stale. The test should press btSave a second time with no field changes. It should then assert that the invalid-value message appears again and that LOC is still "Lot 12" after both presses. Finally it should check that btClose still leaves the page, so ebInspectionNo is gone.